The main DTO under WelteLor.DTO.Main carries only basic flags such as IsRemindCar. It has no place for the department code, the foreground and login user details, or the paths to the various auxiliary databases. Callers therefore cannot pass this session and environment context around in one object.

At present the main DTO in WelteLor.DTO.Main ends with IsRemindCar, a string flag, and nothing after it describes who is logged in or where the supporting databases live. The Branch DTO is gaining a UFD department code, documented as Reg.ufd, alongside address and bank fields. So the main DTO needs the same department code, plus the logged-on user identity and the database locations, so both objects can be filled from one context. I plan to add plain string auto-properties: UFD, the Fore* user fields, the Copy, Desktop, Download and Jscomputer DB paths, SystemUserID, and the Logon variants. Keeping them all as strings matches the existing IsRemindCar style and avoids parsing.

The meaning of names like LogonKH and JscomputerDB is unclear to me, so I will document UFD only and leave the rest without comments. Every new field defaults to null, so whatever fills or reads this DTO probably needs a look to handle unset values. A test should confirm the properties round-trip through whatever serialization the DTO uses.